The watchlist rows and the watchlist tab mix up threads. The repository raises its changes on the main thread, and the commands run on the UI thread. Today the list the view binds to is rebuilt on whatever thread raised the change. Every row is also torn down and recreated on each refresh, which drops its quote subscriptions, and the rows do not follow the watchlist's sort order. Domain calls should run on the main thread and visible list changes on the UI thread. Rows for symbols that stay in the watchlist should be kept, and the list should show the watchlist's order.

Right now the symbol list's Refresh disposes every item in Items, clears it, and adds a new WatchlistSymbolViewModel for each wrapper in the order the repository gives them. It runs on whichever thread raised Items.Changed or SymbolsOrderChanged, which is probably the main thread, and the bound collection is changed there too. Each refresh rebuilds every row, so the rows probably drop and retake their quote subscriptions. The rows that need all this already get WatchlistRowServices, so I add an IMainThreadDispatcher and an IUIThreadDispatcher there as MainThread and UIThread. The duplicate-popular view model and the find-and-add tree take the main dispatcher directly.

In Refresh I build the new row list on the calling thread. I order the wrappers by WatchlistSymbolItem.SortOrder, reuse any existing row whose Wrapper matches, and create only the missing rows. I dispose only the rows that dropped out, then remember the list in a private _rows field. The copy into Items goes through UIThread.ExecuteAsync. Dispose must walk _rows rather than Items, because Items may lag behind the dispatched update. I considered marshalling the whole Refresh onto the UI thread, but the row objects listen to the domain, so they should be created and disposed where the repository raises.

The constructor change breaks every caller of WatchlistRowServices and of the other view models, so the DI registrations still need a look. The test fixtures need dispatchers that run the action at once so assertions stay synchronous. A test should check that a row survives a refresh while its symbol stays, and that a removed symbol's row is disposed. It should also check that Items follows SortOrder after SymbolsOrderChanged.